The zoom-to-fit routine in the XY view has fallen behind the chart's internal API. The map-type check, the Y-axis fit, the latitude aspect-ratio correction, the label-locator refresh and the final chart redraw are all called by member names that the chart, map, axis and label-locator classes no longer expose. The view does not build as a result. It needs to use the current members again so the project compiles and fitting works as before: map bounds first, then axis fitting, aspect-ratio widening, label update and redraw.

The fit routine handles two cases. If m_map is set and its type is not the "no map" value, it fits the view to the map's longitude and latitude bounds and does not use series data. Otherwise it fits the Y axes, passing m_zoomPanOptions.m_iViewFitYMarginPixels and IgnoreZerosInLogFit. When an aspect ratio is requested, it fits the chosen X and Y axes and then widens their ranges so one data unit has the same screen length on both. With AutoLatitude, the physical ratio is first corrected for the Y midpoint. It finishes by updating the auto label locator, if there is one, and asking the chart to redraw.

Each of those steps calls a member that has since been renamed. The map type enum is now nested in Map, and its off value is Map.MapType.Off. The full Y-axis fit with the extended argument list is now FitInternal. The latitude correction is Map.NormalizeByLatitude. The label locator's recalculation is FullRecalculatePositions. The chart's closing redraw is EndUpdateChange(true). The simplest route is to call the new names and keep the arguments exactly as they are, so the fit margins, the log-zero handling and the growth-only widening all stay the same. I am keeping axisX.Fit(out dm, true) unchanged because the X-axis overload was not renamed. Adding shims with the old names would only hide the drift, and the other views are moving to the new names too.

The method has two exits, and both must change. The early return fires when aro.m_iXAxisIndex or aro.m_iYAxisIndex is negative or beyond the axis lists. It has to end with the same EndUpdateChange(true) as the normal path. Otherwise a bad index would leave the chart without its final update. Per the existing comment, the label locator update is still skipped on that path. EndUpdateChange sounds like it pairs with a begin-update counter such as m_iBeginEndUpdateCount. I still need to check that calling it without a matching begin is harmless, as the old Refresh call was.

The same renaming touches other files. In ViewRound, DoDrawChart becomes _MessageCountDeploymentKeyUpdate. In RenderOptionsCommon, RequestRedraw becomes the same call. The name is unclear to me, but it is now the redraw entry point there, so I will leave those as they are. I still need to search the solution for other callers of Fit with the long argument list, AutoLatitudeCorrectAspectRatio, UpdateIfCanChangeBibTitles and MapType.NoMap, and move them over as well.

Tests should cover four cases. First, with an active map, the axes end up on the map's min and max longitude and latitude, whatever the series data. Second, with no map, each Y axis fits with the configured pixel margin. Third, with an aspect ratio and AutoLatitude set, the ranges only grow and the latitude correction is applied. Fourth, with out-of-range axis indexes, the method returns without throwing and the chart still gets its end-of-update redraw.